When an "Update Available" question pops up while a device's pages are still being read, the loading dialog never goes away. All pages load, but the progress window stays open behind the answered question and the user is stuck. The loading dialog should close on its own once the device is fully loaded, even if another modal question was open in the meantime.

The loading form closes itself from its device_FullyLoaded handler. When that event fires while a nested modal loop is running, such as a MessageBox.Show asking about an update raised from the form's Shown event, the Close call is lost. After the question is answered, the form keeps running its own ShowDialog loop with nothing left to close it. The page handler only updates the progress bar and the "Page X of Y" label. But the device keeps reporting pages after it is fully read, so that handler is a natural place to try the close again. I'll make it call Close whenever device.IsFullyLoaded is true. That is simpler than tracking a pending close in a flag, and it doesn't rely on catching the moment the question is dismissed. Closing more than once should be harmless, but that probably needs a quick check.

The test should reproduce the real sequence. It asks the question from Shown, and a timer answers it with No only after IsFullyLoaded has been true for ten ticks, so the original close has definitely fired inside the message box loop. After the answer, if the dialog is still open 15 seconds later, the timer records it as stuck and closes it so the test can't hang. The asserts are then not stuck and fully loaded. The new test also ends with device.Close() so it releases the device.